The app is being moved to a newer PelbeRa.Core SDK. In that SDK, APIException.ExceptionCode no longer has the members this friendly-message mapping uses. Update the mapping so it builds again, and so users still see the "conflict" and "logged out" messages for the matching server errors.

This mapping turns an APIException into a user-facing string. Today it matches ex.Code against ExceptionCode.DuplicateEntryException and ExceptionCode.NotLoggedInException. In the updated SDK those names no longer exist, so this file stops compiling. The same rename runs through the app: OBSOLETE_CLIENT becomes ObsoleteClientVersion, ACCOUNT_DISABLED becomes EmployeeNotActive, and Unauthorized becomes AuthorizationRequired. I'll point the two checks at the closest new members, Conflict and AuthtokenNotFound. The returned messages stay exactly as they are.

I could catch these cases some other way, for example by message text, but that is more fragile. Matching on the enum keeps the behaviour tied to the code the server sends. The main risk is meaning, not syntax. AuthtokenNotFound may not cover every "not logged in" case the old code covered, and AuthorizationRequired is now handled separately elsewhere. So the full enum probably still needs a look. A test should feed an exception with each code and check the exact string returned.